Page identifiers are scattered across several enums with inconsistent names (UIPageID, UIPageIds, UIPageIDDefine, UIPageData.UIPageID, and others). The skip-battle reward popup should refer to the companion reveal page, and to the companion reward type, the same way the rest of the UI does. That way one consistent set of identifiers is used everywhere.

In the skip-battle popup, a companion reward is recognised by comparing itemInfo.item_type against UIConst.REWARD_TYPE_FELLOW. It then clears isstop, remembers the companion through FillHeroPanel, and opens the reveal page through UIPageID.ID_UI_FELLOW_GET. Other pages that open the same reveal page, such as the adventure popup, the fellow list and the book page, are moving to UIPageIDs.PID_FELLOW_GET. If this popup keeps its own constant, the old enums cannot be retired. I will point the open call at UIPageIDs.PID_FELLOW_GET and compare the item type against EItemType.FELLOW. The loop driven by isstop and the close handlers stay as they are.

The risk is in the values. EItemType.FELLOW probably needs to equal the reward type the server sends for companions. PID_FELLOW_GET needs to resolve to the page registered for the reveal UI. Both still need a check. A test should cover a skip-battle reward that contains a companion and confirm that the reveal page opens and the loop exits when the page closes.